The AVDTest sample app and its tests are full of cryptic or misspelled local names: `dis1`/`dis2` for user lists, `micphoins`, `dda`, `fakback`, `usernamte`, `isOperememote`. They make the subscribe/unsubscribe flows and device setup hard to read. Rename them to descriptive, correctly spelled names, with no change in behavior.

In this test file, the subscribe test fetches `getPubAudioUsers()` into `dis1` and subscribes the first user's `userId`. The unsubscribe test fetches `getSubAudioUsers()` into `dis2` and unsubscribes the first entry. The names hide the difference between published and subscribed users, which is exactly what each test is about. I'll call them `pubUsers` and `subUsers`. The mirrored `ButtonSubAudio_Click` and `ButtonUnSubAudio_Click` comments show these lines echo the window code, so the tests should read like that flow.

This is part of a wider cleanup. The main window gets `isOperateRemote`, `username`, `fakeCallback`, `microphones` and `capabilities`, and an unused `oafile` local goes. The retry result `re` is also dropped, along with its empty `if`. The test window's public `micphoins`/`dda` fields become `microphones`/`capabilities`, so the test asserting on them must be renamed too, or it won't compile. These are local or field renames only. The calls, conditions (`Count() > 0`, `First()`) and the expected results ("0 rtsp_user1", empty subscribed list) stay as they are. No new test is needed: the existing assertions passing unchanged is the check.